Selecting a job in the database tree silently shows nothing when loading its details fails. A failed Reset Data, for example, leaves the job's calc set empty. The error is swallowed, so the user cannot tell why the panel stays blank. Such failures should be reported to the user with their message.

Today treeViewDB_AfterSelect wraps its whole body in a try that ends in an empty catch. Any exception, such as Rows[0] on a missing jobtable row, or a DBNull cast when the calc set is empty after a failed reset, just leaves the fields unfilled. A second method further down has the same empty catch and should report in the same way, with a plain MessageBox showing ex.Message under "Error!". For AfterSelect I can't show the box inline. A reset refreshes the tree while its wait form is closing, so a modal box raised right there would come up in the middle of that teardown. I'll post it with BeginInvoke so it appears once the caller's message loop runs again. I'll also update the comment, which still calls the catch empty.

The reset test has to change. After clicking Reset Data it now needs Application.DoEvents so the posted dialogs get pumped. Selecting JOB001_CAL afterwards should fall under a Dialogs scope that answers OK. The test should assert that a message ends with "Object cannot be cast from DBNull to other types.", which pins down that the empty calc set is reported rather than swallowed.